The generated entity classes in the Model namespace (Categories, Departments, Inventory, CompanyInfo and others) expose only their column properties. Code that holds a Categories entity cannot reach its owning company, corporate record, department or parent category, nor the inventory items and subcategories under it. It has to query for them separately, which duplicates logic and ignores the relations the model already defines. Each entity should offer navigation properties for its parent records and its child collections, following the relations in EntityRelations, so callers can walk the object graph directly.

Right now a Categories entity offers GetTableType and its column properties, and nothing that follows a relation. EntityRelations already defines the links this entity takes part in: CompanyInfo_Categories, Departments_Categories, CorporateInfo_Categories, Categories_Inventory, and the self-referencing Categories_Categories. Nothing on the entity uses them. So a caller who wants a category's department or its inventory has to build the query by hand, even though the persistence layer can already resolve these links.

My plan is to add an "Association Properties" region right before the column properties. For each relation where Categories is the child, I add a read-only property that returns the parent through GetParent with PersistenceManager.DefaultQueryStrategy, tagged RelationProperty with QueryDirection.ParentQuery. For each relation where Categories is the parent, I add a ReadOnlyEntityList that returns GetManagedChildren, tagged QueryDirection.Forward. Every getter first checks GetInterceptor with its own property name and an Impl method, and calls the Impl method directly only when no interceptor handles it. I put the real work in a private Get…Impl method and make the public property virtual. That lets the interceptor hook and any subclass override the property without repeating the lookup. I could have had callers use GetParent and GetManagedChildren directly, but that would give up the interceptor hook and the RelationProperty metadata the framework probably relies on.

The naming follows the generator's convention. Single parents take the entity name (CompanyInfo, Departments, CorporateInfo, Categories). Collections take a pluralised form, so Inventory becomes Inventories and Categories becomes the awkward Categorieses. The self-relation Categories_Categories shows up twice: once as the parent property Categories with ParentQuery, and once as the child list Categorieses with Forward. Both use the same relation key, and only the direction tells them apart. A top-level category has no parent, so the Categories getter has to return whatever GetParent gives for a missing parent. That is probably a null entity, and that still needs a look. The interceptor names passed as strings have to match the property names exactly, or interception will silently fail to apply.

The same kind of region has to go on the other side of each relation so navigation works both ways. Departments gets Categorieses through Departments_Categories and Inventories through Departments_Inventory. Inventory gets its Categories and Departments parents. CompanyInfo gets its child lists. Other entities in the model probably need the same treatment, and EntityRelations has to contain every relation name used here, so I'll check it.

For tests, I want a category loaded with a known department and company to return those through Departments, CompanyInfo and CorporateInfo. Its Inventories should list exactly the inventory rows that point at it. For the self-relation, a child category's Categories should return the parent, and the parent's Categorieses should contain the child. A root category should give the empty or null parent result. A registered interceptor for one of these property names should override what the getter returns.